The tournament form no longer builds against the current NORLAREL library. The round-state and database-provider enum members it uses have been renamed in French, so every Select Case on the active round's state and the Access database connection fail to compile. The form also declares its Swiss pairing object in two of its partial files, which the compiler rejects. The form must build again and behave exactly as before: the same toolbar buttons, menus and pairing progress bar for each round state, and the same prompt when moving to another round.

Today ZFormTournoi switches on TournoiPapi.GetRondeActive.GetRoundState using RondeStateEnum.NotPaired, PartiallyPaired, Paired and PairedAndResulted. It uses these to call ZFormPapi.InitialiserBarOutil with different flags, enable or disable the pairing and FIDE export menus, set ProgressPairing to its minimum or maximum, and decide whether moving on from a round needs a confirmation (only PairedAndResulted skips it). On load it opens the tournament database with ProvidersEnum.PapiAccess. The library now names these RondeStateEnum.PasCommence, EnCours, Apparie and Termine, and the provider ProvidersEnum.Access. So each reference is a compile error, not a runtime fault.

I read the mapping as follows. Not paired becomes PasCommence, partially paired becomes EnCours, paired becomes Apparie, and paired with results becomes Termine. The progress-bar comment and the menu states in each branch fit that reading. I still want to look at the enum definition to be sure the order and meaning match, because a wrong pair would quietly show the wrong toolbar instead of failing. The branch bodies stay exactly as they are, so the UI behaviour per state does not move. Some comments still use the old English names. They are harmless, but I may tidy them later.

The second build error is a duplicate member. This file declares PairingSuisse as Public WithEvents with no instance. Another partial file of the same class declares it again with Dim and New, next to GridJr and GridPairing. I keep the WithEvents declaration, because handlers using Handles on PairingSuisse need it, and a Handles clause cannot name a plain Dim field. I give that declaration New so the object is created at construction, as the deleted declaration did. Then no code path finds it as Nothing. I drop the Dim PairingSuisse line in the other file, and GridJr and GridPairing with it. Those grids probably live elsewhere in the class already, perhaps in the designer, so I still need to check that they have one declaration left.

Other forms are being brought onto the same library. ZFormFestival and the SQL settings code move to ProvidersEnum.Access and SqlServer. RupturesEnum values become None. ManifestationsTypesEnum becomes Tournoi, TournoisTypesEnum becomes Suisse, PairingTechniqueType becomes FIDE and Simplifie, and NetFormats is reached through PapiTools. Together these should let the whole project compile. The pairing-trace condition in the other partial file moves from TraceType.TEXTE to TraceType.Visual, while its comment still talks about text tracing; that change needs a separate look before I rely on the trace path.

A test should first check that the solution builds. Then, with tournaments whose active round is in each of the four states, it should check the InitialiserBarOutil flags, the menu Enabled values and ProgressPairing against what they were before. It should confirm that only a finished round moves on without the prompt, and that an Access tournament file still opens. It should also check that PairingSuisse events reach the form's handlers.